The guild tests cover only a plain member being expelled. Nothing checks the leader's side of guild management. In B57 a leader can save the announcement, accept and refuse applicants, see a newly joined member appear in the roster through the server push, promote a member to 堂主, and expel a member. Each step has its own request and its own UI update. I want an end-to-end test that drives this flow as the leader of a freshly founded guild. It should confirm that the right requests reach the server and that the screens reflect every reply.

The existing guild test class logs in through a shared `Enter` helper, scripts server answers with `Reply`, and then drives the client by clicking and reading the rendered screen. The current case ends with a member seeing "您已被踢出帮会！" and the GuildMainView closing. There is no case where the player is the leader. So the announcement save, the apply list, the job change and the kick all go untested from the leader's side.

Several leader scenarios will probably want the same start: logged in with guildId 77, GuildInfo answered with a small guild, and the guild screen open. I'll write a small `EnterGuild` helper for that. It parses the login fields, forces `guildId` to 77, scripts GuildInfo with a fixed PBGuild, and lets the caller add more replies. I'm patching the JSON object rather than concatenating strings so callers can still pass their own fields. The guild JSON reuses the `Me` member and adds one ordinary member, 张三 (20001), with `currNum` 2 of 30. That gives a known starting count. The helper asserts that GuildInfo was asked with 1, clicks btnGuild, and waits for the title "新帮", so the test cannot start clicking before the view exists.

The apply list is requested when the guild opens, so its reply goes into setup rather than being scripted later. It holds two applicants. 李四 has a battleScore of 900, so I can check the "战力：900" text. 王五 has no battleScore field. The main test then walks the flow in order. It saves an announcement and asserts the PBString value. It switches to tab 5 and agrees to 30001, asserting the PBLong. It pushes GuildMemberJoin for 李四 the way the real server would. It refuses 30002. After a short wait, no row under the apply content should start with "3000", which covers both removals in one check.

The roster assertions are the part most likely to go wrong. The new member must appear as "昵称：李四" only because of the push, since the reply to agree carries only an id. The saved notice must persist when I return to tab 1.

For the job change I click 张三's row, press btn2 in GuildMemberSettingView, and check that the PBPairIntLong request is (2, 20001). That shows the view sends the job code and the player id in the right slots. The roster's job text should then read "堂主" and the setting view should close. The request code is spelled "GuildModityJob", and I match that spelling exactly. The kick differs a little: the request is GuildKickMember but the reply code is GuildKick, so `Reply` gets the two codes separately. After the kick, the count text should read "帮会人数: 1/30" and no roster line for 20001 should remain.

That final count is worth a closer look. The guild began at 2, gained 李四 through the push, and lost 张三. So 1/30 suggests the client takes the count from `currNum` adjusted only on the kick, or recounts somehow. Before I commit to that number I'll check how the main view computes it against the real client behaviour, rather than just fitting the assertion to whatever comes out. The other suites are gaining similar end-to-end tests at the same time, with their own helpers for clicks and scripted replies, and nothing here depends on them.